In VFXSystem, the doc comment describing what happens when an effect is taken from a pool sits directly above the summary for Create. Create ends up with two stacked summaries, and OnRent has none. The comment should document OnRent so tooltips and generated docs are right.

Right now the summary about being taken from a pool (dropping leftover delay, particles and scale, and refreshing the sound room for the new position) is followed straight away by a second summary, "Spawns a copy of this prefab through GameObjectGenerator." Both sit over Create(Vector3, Quaternion). That probably gives Create two summary tags, which the compiler or IDE may flag, and the tooltip for Create then describes pool renting. Meanwhile OnRent(IPool<GameObject>), which is what the text actually describes, has no doc at all.

The fix is simply to move that block to sit above OnRent, word for word. Create keeps its own summary, and the overload that takes a parent is untouched. I could rewrite the comment, but its wording already matches what OnRent is said to do, so moving it is the smallest honest fix. This is documentation only, so there is no behaviour to test. A build that reports XML doc warnings should no longer complain about a duplicate summary on Create.